Operation handlers check panel replies against a mix of success names in ActionResults: Successful, Ok, OK, Succeeded and ReceiveReplySucceeded. This makes it unclear which value means success, and easy to compare against the wrong one. Every handler should test for one agreed success value.

This handler updates a user and then sends a second command for the card and access details. It checks both replies against ActionResults.Successful. Other handlers compare against Ok, OK, Succeeded or ReceiveReplySucceeded instead. Several names meaning the same thing leave the reader unsure whether they are aliases or distinct codes. A handler could also pick a name the panel never returns and treat a good reply as a failure. I will settle on one name, Success, and point every check at it. I will not leave the old names in place as aliases, since that keeps the ambiguity.

In this file, both comparisons move to Success. The null checks and the OperationFailedException messages stay as they are. The same swap applies across the other operation and function handlers, including the equality checks in the output-state function. Any doc comments that name the old value need updating too.

The enum members themselves probably need consolidating, and any code outside these handlers that uses the old names still needs a look. A test should show that a Success reply on both commands completes without error. It should also show that a non-success result on either command throws OperationFailedException carrying that result.